The mini-scale drawing code for chart axes is hard to read because almost every pixel calculation and rectangle or point construction is wrapped in explicit casts that the compiler does not need. Examples are casting int values to float before adding them to a float, and casting a shadow-item list to IEnumerable before AddRange. The same noise runs through the nearby title, legend, marker and 3D viewport drawing code. I want these redundant casts gone so the geometry reads plainly. Rendered output must stay exactly the same, down to the pixel.

The mini-scale routine works out where the vertical and horizontal scale bars, their end ticks and their labels go. Most of its arithmetic mixes a float running position (y, barY, startTickY, labelY) with int sizes (scaleHeight, lineWidth, m_iThickness, m_iDistance, tickSpan). Each int operand is currently cast to float by hand, for example y + (float)scaleHeight or barY - (float)axis.m_miniScale.m_labelX.m_iDistance. C# already widens int to float when one operand is a float, so these casts change nothing. The same applies to the int arguments passed to the RectangleRD and PointFloat constructors, which take float parameters. The (IEnumerable<BatchTextDrawItem>) cast around CreateShadowStackItems is probably redundant too, since the call already has to produce something AddRange accepts.

Dropping a cast is only safe if the expression keeps the same type and the same overload. For the additions I need the other operand to already be a float. That holds for y, barY and labelY. m_miniScale.m_offset.Y is cast to float where it is added to top, so the code here does not show its own type. If it were double, removing the cast would stop the code compiling instead of changing behaviour, so the compiler catches that case. For RectangleRD, I check that every call I touch in this routine still passes at least one float argument: y + lineWidth, barY, startTickY. That way overload choice cannot move to an int-based constructor if one exists. In the 3D viewport code, new RectangleRD(0, 0, lmtct, lmtcs) may end up with all-int arguments, so I still need to look at whether RectangleRD has an int overload before relying on it there.

I am deliberately leaving some casts alone. The casts to ElvaRo.RenderingDefinitions.Alignment convert between two distinct enum types and are required. The casts wrapping parenthesised integer expressions, such as (float)(x - tickSpan / 2 + axis.m_miniScale.m_iThickness / 2) and (float)(tickSpan / 2), sit outside integer division. They make the truncation-before-widening visible, and removing them would not simplify anything meaningful, so I leave them as they are. The goal is readability without any numeric shift, not removing every cast on principle.

On edge cases: int-to-float conversion loses precision only above about 2^24. The implicit conversion performs exactly the same conversion as the explicit one, so any such loss is identical before and after. Evaluation order and the point of widening are also unchanged. In y + scaleHeight - axis.m_miniScale.m_iThickness the left-to-right evaluation starts from a float, so every step is float arithmetic, just as before. The same reasoning covers barY + m_iThickness + m_iDistance.

The same cleanup is worth doing in the neighbouring drawing code, since it carries the same pattern. That includes the (object) casts in reference comparisons, the (IChartNode)null arguments to the Fill and LineStyle constructors, and the typed null comparisons such as (Lcal)null and (AxisY)null. For the bare null arguments, the compiler will report any ambiguity between constructor overloads. The reference comparisons need care: if a type defines operator ==, dropping (object) would change which comparison runs. For the one I remove in the title code, I still need to confirm that the operands' types do not define such an operator.

A test should pin down that the mini-scale renders identically. It should render a chart with the mini-scale visible in each vertical alignment (Top, Center, Bottom), in both Y directions, with labels set to Near and Far, and with shadows enabled. It should then compare the rectangles handed to the renderer and the label anchor points against the current values. A successful build is the first check, because most mistakes here would be type errors rather than silent changes.